GetControlTable fails outright when two controls on the target form share a tab index, because it throws instead of returning a table. Forms with duplicate tab indexes are common. The table should still come back in tab order, with controls that share a tab index listed in their control order.

GetControlTable builds one DataRow per control and collects them in a SortedList keyed only on TabIndex, so the rows come out in tab order. When a second control has the same tab index, SortedList.Add throws ArgumentException and the whole call fails. I could sort a plain list by tab index. But a composite key of (TabIndex, loop index i) keeps the SortedList and makes every key unique. It also gives a deterministic tie-break: controls with equal tab indexes keep the order in which the runner enumerates them. Forms with distinct tab indexes produce the same output as before.

For the test, I start the calculator app and use Friendly to set the tab index of OpenForms[0].Controls[2] to 1, so that 税率 shares 単価's index. Then I attach a TestHelper and assert the exact joined rows: 単価 comes before 税率 under tab index 1, and the other rows stay where they were. The process is killed in a finally block. This adds usings for WindowsAppFriend and for Application.